Hit tests against polygon overlay groups give wrong answers once more than one group has been built. A group that has valid overlays can report no hit because a later group turned out empty. An empty group can also be treated as if it had content. Each group's answer should depend only on that group's own overlays.

Today the span table for a group is built lazily. The osd array records which groups are built, and after BuildSpanTable counts members, it sets the single flag ose to false when the count is 0 and true otherwise. The lookup path then returns false when !ose, before fetching my_grouprasters_overlays[sammleGruppeID]. Because ose is one value, it only describes the most recently built group, not the one being queried. If group A is built with members and then empty group B is built, a later query on A is rejected. In the reverse order, a query on B falls through to a SpanData built with zero members.

I'll keep a per-group bool array, sized to xwidth like my_howmanyoverlays and my_grouprasters_overlays. I'll fill it where ose is computed and test it in the lookup. I'm leaving the ose assignment in place because other code probably still reads it, which needs a check. A test should build a non-empty group, then an empty group, then confirm that a point inside the first group still hits and that the empty group still returns false.